In the status-message branch of the parser, the field taken from position 3 of the incoming message is held in a variable called serialNumber. That same value is passed to the gateway manager's address lookup and then reported in every status event, so the name misleads anyone reading or extending this code. Readers may assume they get a device serial when they actually get the gateway's address. The wanted outcome is a local name that matches what the value really is. Parsing and event behaviour must stay exactly as they are.

The branch first checks that lStrMsgs has at least 4 elements and returns parserError if not. It then reads lStrMsgs[3] and passes it to gwManager.getGatewayByAddress. If no gateway comes back, it returns parserError. Otherwise it inspects lStrMsgs[2] for "Normal", "LoadFailed", "LoadCompleted" and a few other states, and raises OnStatusMessage with a StatusEventArgs built from that same value. The only thing wrong is the local variable's name. It is called serialNumber, but its one use as a lookup key is an address lookup, so the code tells two different stories about the same string.

I'm renaming the local to gatewayAddress and updating each place it is used: the lookup call and the four StatusEventArgs constructions. I considered also renaming whatever StatusEventArgs calls its first parameter, or adding a serial lookup through the returned gateway object, but that widens the change. It would also touch event consumers that probably read that field under its existing name, and that needs its own look. Keeping the rename local to this branch means no signature or behaviour changes, and no other file has to move.

A pure rename has no edge cases of its own. The length guard, the null check on gw, and the mapping of "LoadFailed" to GatewayStatus.Online all stay as they are. A test should still pin this down. Feed a message with a known address at index 3 and each handled state at index 2, then assert that the raised event carries that exact string and the expected GatewayStatus. Also assert that an unknown address returns parserError.